When the remote player accepts a truco, the "Querer" message sent to the other side is not in the form the receiver reads, so the acceptance is probably not recognised there. The sent message should match the receiver's expected form, e.g. "Querer¡¡Truco!!".

Right now, accepting takes EqtTruco.Text, drops its first 7 characters, and sends "Querer" followed by the rest. The first 7 characters are the "Cantó: " prefix, so a label reading "Cantó: ¡Truco!" goes out as "Querer¡Truco!". The receiver expects the call wrapped in one more pair of marks, "Querer¡¡Truco!!", so the two sides disagree on the format. I'm fixing the sender rather than the receiver, because the receiver's format is probably the one other messages already follow. I still need to check how the receiver matches each level (Truco, Re-Truco, Vale Cuatro) so the extra marks fit all of them.

The slicing stays the same. A label shorter than 7 characters still gives Right a negative length and throws, so the existing comment about that still applies. I'll update the comment to describe the new format. A test should pin down the exact string: "Cantó: ¡Truco!" must produce "Querer¡¡Truco!!". It should also check the other call levels in the same way, and confirm that the QuienCantaTruco assignment and the Retruque handling are untouched.